Blocks created outside the usual parent-driven path, such as new blocks from editor events or from the block-editing helpers, have no previous block to hand them data and need no extra variables. Today every caller still has to supply a null previous-data argument and a zero variable count. Creating and evaluating a standalone or root block should be simple and read naturally.

BlocklyBlock exposes only the abstract TryCalculateValues(object prevData), so a root block, which nothing hands data to, has to be evaluated by passing null explicitly. The constructor, and TransformBaseBlock's constructor that forwards to it, both require an int variable count, even though most blocks pass zero. The new event and virtual-workspace code creates and evaluates blocks in several places, and each call would repeat these placeholder arguments. I am adding a parameterless, non-virtual TryCalculateValues() that forwards null to the abstract method. Subclasses keep one override point, and the root case gets a clear name. I am also giving variableCount a default of 0 on both constructors. Existing callers that pass a value behave exactly as before. Other subclasses that declare their own constructor still need a look if they should allow the default too.

While in the file, I am dropping the SceneMatrix and ViewModel usings, which this file no longer appears to need. I still need to confirm that it builds without them. A test should check that the parameterless overload behaves the same as passing null, and that a block built without a variable count ends up with the same variable setup as one built with 0.